Stopping or closing media in the player currently fails during teardown. Each of the three cleanup blocks, for the media control, the event notifier and the video window, releases its COM object and then still tries to use it. Stopping the graph, clearing the notify window and hiding the video window then fail or throw, and the cleanup is left incomplete. Each of these steps should be done before the object is released.

In the teardown, each try block calls Marshal.ReleaseComObject on MediaControl, MediaEventEx and VideoWindow first. Only after that does it call StopWhenReady, SetNotifyWindow(IntPtr.Zero, WM_GRAPHNOTIFY, IntPtr.Zero) or put_Visible(OABool.False) through the same reference. Once the runtime callable wrapper is released, any call through it throws InvalidComObjectException. So the catch runs, and the field is probably never set to null. The graph may keep running, notifications may still target the window, and the video window may stay visible. The fix is to move each release after its call and its ThrowExceptionForHR check, then null the field. If the call fails, the release and nulling are skipped and the catch handles it, whereas the current blocks have already released the object before the call. I keep that behavior rather than moving the release into a finally. Other files change at the same time: SendMessage becomes pointer-sized, and the drag call site follows it. That work is separate from this reordering. A test should stop playback and check that no exception reaches the catch blocks. It should also check that all three fields end up null and that the window stops receiving graph notifications.